Three problems in the user repository. On Mono, the user-list pages fail when they write the action log after binding a grid, because the user query is still reading. Choosing "all branches" (branch 0) lists the users of every bank, when it should list only the branches of the signed-in user's bank, as the inward and outward lists also should. A user who changes its own password becomes active even while waiting for approval or locked, which bypasses the admin's approval and unlock. A self-change should activate only a user that sign-in sent to change its password.

Today GetUserView, GetUserViewByCode and GetUserViewByBranch return live queries over DB.UserViews. The pages bind these straight to a grid's DataSource. Mono's GridView seems to leave the reader open, so the next command on the same context fails: that is the action-log write, since LogRepository shares the DB. I will run each query at once with ToList() and hand back AsQueryable(). The return type stays IQueryable, so callers keep compiling, and the work is done before the reader closes. Any later sorting or paging by callers then happens in memory. The user lists are probably small enough for that, but I should look at the callers. I will put a comment on this, because the ToList() looks pointless without the reason.

For branch 0, GetUserViewByBranch now returns everyone. I will read OwnBank once. When the branch is 0 and the bank is known, I keep only users whose BranchID matches a Branches row with that BankCode. When OwnBank is null, probably for a user with no bank, the list stays unfiltered. The inward and outward repositories get the same rule through their own OfBranch helpers or inline filters, so the summary comments there and the comment here should all say "all branches of the user's bank".

The password setter now puts Active on every call that has no userStatus and always zeroes LoginAttempt. That lets a user waiting for approval, or a locked one, change its own password and become active. I will split the two paths. A reset by an admin still sets the given status and clears the count. A change by the user activates only when ActivityStatus is 3, the forced-change state. Any other status is kept, including a locked user, who stays locked until an admin unlocks it. The user path no longer resets the wrong-password count. ExpiresOn, ModifiedBy and ModifiedOn are set on both paths as before. The comment should explain the expired-password case, the reset's attempt clearing, and the fifth argument that is not used.

Tests should check four things. Branch 0 with a bank returns only users of that bank's branches, and with no bank returns all users. A self-change from status 3 gives Active, and from the waiting or locked status leaves the status unchanged. The wrong-password count stays after a self-change and is cleared by a reset. The lists come back fully read, so a later SaveChanges on the shared context succeeds.